When a Mars truck is saved, its oxygen upgrade is not kept: after loading, the truck comes back without the oxygen upgrade it had, while the power upgrade survives. The oxygen upgrade state should be saved and restored the same way as the power upgrade.

The MarsTruckDataES2_V18 constructor takes both an oxygenUpgrade and a powerUpgrade DragBuilderStatic. It calls OnSave on the power upgrade and stores the result in this.powerUpgrade. The oxygen upgrade parameter is passed in and then ignored, so the oxygenUpgrade field is probably left at its default. That would explain a truck that loads without its oxygen upgrade. The fix is to capture oxygenUpgrade.OnSave() into this.oxygenUpgrade, exactly as the power upgrade already does. I am not adding a separate save path, because the two upgrades are the same kind of object.

The load side still needs a look. It should read the oxygenUpgrade field back into the builder, and it should cope with saves written before this fix, where the field holds only its default value. I am not touching the state int or its order, because the comment warns that the order must not change. A test should save a truck with the oxygen upgrade built, reload it, and check that the upgrade is present. It should also check that the power upgrade still round-trips.